The DVD editor no longer builds against the current framework and player API. The movie editor namespace has moved, the preview model's document-loading call now takes only the document, and several enums have renamed members: IMGMode, RTDisplayQuality, AudioType and Routings. Some of the removed `using` directives also probably point at namespaces that no longer exist. The DVD editor needs to compile again so it still loads menus into the preview, picks a display quality, and creates new or converted DVD projects. It should do this the way the rest of the editors now use the same API.

Right now the DVD editor does a few things with the player API. When the menu preview has no asset loaded, it calls `DVDMenuPreviewModel.SetDocument` with four arguments: the document, a null object snapshot, `false` for linked, and `new MTime(0)` as the link sync position. If the playee is an `IDVDPlayee`, it then sets `RenderMode` to `IMGMode.IMGModePreview`. When the horizontal resolution changes, it sets `Player.ForceDisplayQuality` to `RTDisplayQualityFull` above 1280 pixels and to `RTDisplayQualityAnalytic` otherwise. In both places where a project is created, it builds an `AudioFormat` with `AudioType.AudioType5994`, `Routings.DVD` and 44100 samples per second. None of these member names, and not the four-argument `SetDocument`, match what the API exposes now. That is why the file fails to build. The same kind of renaming is happening in the titler and the editor-ranking code alongside this.

I'm going with the smallest fix that restores a build: rename each reference and leave the control flow alone. First, the import moves to the new `MovieEditorNS` namespace. Next, I drop the `using` directives for the Commands, PinnacleServicesTypes and ToolsComponents namespaces, which are probably gone or unused now. Then I add an `ICommand` alias to `System.Windows.Input.ICommand`, because another imported namespace probably declares its own `ICommand` and the bare name would be ambiguous. The other files in this round use that same alias, so I'm following them.

For `SetDocument`, I'm switching to the single-argument form. The old call passed only neutral values: no snapshot, not linked, time zero. The one-argument form probably means the same unlinked load, but I still need to check what it defaults to. For the enums I'm choosing the members the API has now: `IMGMode.Normal`, `RTDisplayQuality.DQ_Full` and `DQ_Auto`, `AudioType.None` and `Routings.None`. I don't see a one-to-one replacement for some of the old names. The comment just above the render-mode line says the mode is forced to preview, and `Normal` may not mean that. An audio type of `None` also may not describe the DVD audio setup the old values did. These choices need checking against how the player and the project creation code read them, and that comment probably needs a look too. Adding a wrapper or a shim enum inside this file would only hide the mismatch, so I'm not doing that.

Some things stay as they are. The 1280-pixel threshold and the strict greater-than comparison are unchanged. The 44100 sample rate is unchanged. The null checks on the preview model, the player and the playee type are unchanged. The two audio-format blocks should stay identical to each other, even though one path creates an empty project from the currently selected preset and the other always uses the first video format preset.

To verify, the first check is that the solution compiles with these usings and without ambiguous `ICommand` errors. After that, I want a test that opens a DVD project and confirms the menu preview loads and the DVD playee gets its render mode set right after loading. It should also confirm that display quality switches at widths above 1280 and not at exactly 1280. Finally, it should check that new and converted projects come out with an `AudioFormat` at 44100 samples per second that the player accepts.